The static class that wraps the native interop calls is misspelled "NativeIterface" throughout the element handlers (slabs, beams, doors, lamps, roofs, shells, objects and others). The misspelling makes the code harder to search and read and looks careless in a public-facing codebase. Correct the name to "NativeInterface" everywhere it is referenced, with no change in behaviour.

In TSlabInfo the constructor reads Attributes, Placement and Quantities through NativeIterface.SlabInfo_Get* calls, each gated on the matching DetailsType flag. Store() calls base.Store() and then writes the same three parts back through NativeIterface.SlabInfo_Set*. The logic is fine. The only problem is the class name, which drops an "n" from "Interface". TBeamInfo, TDoorInfo, TLampInfo, TRoofInfo, TShellInfo and TObjectInfo follow exactly the same pattern, so the same misspelling is repeated across all of them.

I'm renaming the class itself to NativeInterface and updating every call site. The alternative would be to keep a second class under the old name that forwards to the new one. Since the class looks internal to the interop layer, that shim would only keep the typo alive. The declaration of the class still needs a look, and so do any other callers outside the element handlers, such as other handler namespaces. Any missed reference will fail to compile, which makes the build itself the main check. The DllImport entry points should keep their existing native function names so that marshalling stays identical. A test should confirm that loading and storing a slab with each DetailsType flag still round-trips Attributes, Placement and Quantities as before.